If the saved auto-update check rate is above 365 days, for example 400, the update settings dialog opened from "设置" does not show the stored value. It should show whatever rate is configured and still let the user change it and save it.

The Rate spinner in UpdateConfig is a NumericUpDown with Minimum -1 and Maximum 365. The dialog probably fills it from the stored CheckUpdateRate, and NumericUpDown does not accept values outside its range. So a config holding a larger rate, whether hand-edited or written some other way, either fails when the dialog opens or cannot show its real value. I could clamp the stored value when loading it. But that would quietly rewrite the user's setting on the next save. Instead I raise Maximum to int.MaxValue, which covers any integer read back that is not below -1, and keep -1 as the lower bound.

The existing test starts from CheckUpdateRate=0. I change it to start from 400, capture dlg.Rate.Value before setting it to 5, and assert that it was 400 and that 5 is saved. I also write a LastUpdate of now into the config. A 400-day rate with no last-update time might otherwise start an update check when the host starts, which would get in the way of the dialog flow.